The test classes each carry their own copies of the same helpers: emptying the list before a test, clicking Convert and getting past the dialog that comes up first, and reading a file's properties with ffprobe. The copies have drifted apart. The editing tests never reset the profile that new items get, so they depend on whatever an earlier test left behind. Their ffprobe call also does not quote the file path. I want one shared, consistent way to start from a clean list, start a conversion and probe an output. Then every test begins from the same state and behaves the same way.

In this test class, `Add` empties `playListView` and clears `mergeFilesCheck` and `applyToAllCheck`, then drops the files. It never touches `SysSetInfo.SysUserSetInfo.VideTypeId`, so dropped items take whatever profile is current. The list tests in the other class do set it, and their `FormatPopupSetsTheProfile…` test changes the profile deliberately. Assertions here such as the exact `ConvertOption` values in the settings test can therefore depend on test order. That is the real bug. The duplication is what hid it.

Three more things have drifted. The local `Convert` registers an answer that clicks `FreeTrail_Btn` on whatever form appears next. The other class's version only answers a `Regist` form, which is stricter and won't click into an unrelated dialog. The local `Probe` passes the file unquoted when there is no filter, which breaks on paths with spaces. The other class's probe quoted the path but hard-coded its entries.

I'll move all three helpers onto `TestApp` and make them the strictest of the existing variants. `Fresh(params string[] files)` clears the list, turns off both checkboxes, sets `VideTypeId` to 1, drops the files, and returns the items so callers that want them don't need a second call. `Convert()` answers only a `Regist` form and then clicks `StartConverterBtn`. `Probe(file, entries, filter)` quotes the plain path and keeps the lavfi form for the single-frame filter case.

I could instead add the profile reset to the local `Add` and leave the copies alone. The other class already has an almost identical `Fresh`, though, and keeping two copies is exactly how this drift happened. One parameterless-profile `Fresh` is enough, because every current caller passes 1. The other class's `Fresh` used `F<NewCheckButton>` where the shared one will use `Field<CheckBox>`. `NewCheckButton` is probably a `CheckBox` subclass, but that needs a check or the cast fails.

Edge cases. One caller uses `Fresh()` with no files, to reset state before dropping a bad file under a message-box reply. `Drop` with an empty array then has to be harmless, and I need to look at that. The shared `Probe` trims before the caller replaces newlines, while the old one replaced first and then trimmed. Trailing output is only a newline, so the result should be the same, but the format/stream assertions in that class will show it.

In this file, the local `Convert` keeps its own job of deleting old outputs, replying `NoBtn` and collecting names and durations. It just delegates the click to `TestApp.Convert()`. Every `Add(...)` becomes `TestApp.Fresh(...)` and every `Probe(...)` becomes `TestApp.Probe(...)`. Once `Process` is gone from the file, the `System.Diagnostics` using goes too. The other class loses its `Fresh` and `Convert`, and its `Probe` becomes a thin wrapper.

The existing tests are the check. They should pass in any order now that the profile is pinned. The settings test's `640 480 25/1 mpeg4 …` assertion and the crop/rotate probes on `bars` and `halves` are the ones most sensitive to a leftover profile and to path quoting.